On Android and iPhone, a purchase made after the player visits the basement and returns to the rooms seems to be handled more than once, paying out extra gems. Each purchase should pay exactly once, however the player has moved between scenes.

The existing store tests cover purchases in a fresh run. Nothing covers a purchase made after a scene change and return. My guess is that going to scene 2 and calling BasementManager.ReturnToRooms re-initialises the store side. The platform purchase manager (AndroidPurchaseManager or IOSPurchaseManager) and HyperStoreManager then probably end up with a second subscription or a second pending buy, so one purchase is handled twice. I still need to check where that registration happens. The fix belongs there, so that it runs once or unhooks on the way out. Guarding the payout itself would only hide a doubled handler.

The test should run on both platforms as a Theory. It should play the basement round trip, then call TryPurchase 1 and HyperStoreManager.BuyProduct 6. It should assert that the Gems pref ends at 25 and that "Buy sale with index: 6" appears in the output exactly once.